The OpenAPI document our management server publishes gives the generated client poor names. Every entity key comes out as a bare "key", so "Groups({key})/Notes" takes a parameter called key where the client expects groupId. Request bodies get generic names, where a GroupNote should be groupNote and any *Request type should be request. Operations that share an operation id end up with arbitrary or unstable numbering. We want keys named after their entity and bodies named after their type. Where ids repeat, the operation on a derived-type path should keep the plain id and the others should be numbered 2, 3 and so on, so the client API stays readable and stable.

The document processor currently sorts paths and schemas and fills in defaults for OData query options. It does not touch parameter names, body names or operation ids, so whatever the generator emits goes straight to the client. OData routes use "{key}" for every entity, and bodies and duplicate ids are named without regard to the entity or type involved. I'll add two more passes at the end of Process, after the existing ones, so they see the final document.

For keys, I take the first non-empty path segment that isn't "api", splitting on '/' and '(', as the entity set. I lowercase its first letter, trim trailing 's', and append "Id". I set OriginalName so the client picks the name up, and only for path parameters named "key". TrimEnd strips every trailing 's', which is crude. A set like "Addresses" would become "addresseId", and that needs checking against the real entity sets. For bodies, I resolve the first content schema's ActualSchema and look up its component key by reference equality. I strip trailing digits the generator appends for duplicates, such as GroupNote2. The body is then named "request" if the type ends in "Request", otherwise the type name with a lowercase first letter. If the schema isn't a registered component, the name stays as it is.

For ids, I group operations by their id with trailing digits stripped, because the generator may already have numbered some. Only groups with more than one member are handled. Operations whose path has a segment containing '.' come first, since that marks a derived-type cast. OrderBy is stable, so ties keep document order. The first keeps the bare key, and the rest get 2, 3 and so on. A side effect is that a single id that only ends in a digit is left untouched. Tests should check that "Groups({key})/Notes" yields groupId, that GroupNote and a *Request body are named correctly, and that a cast path keeps the unnumbered id.